The crossing, trench and label commands still follow the old cable-layout model and need to be brought in line with the reworked one. The crossing window should list the names and total cable count of the lines the crossing actually carries, skipping lines whose records can no longer be read. A pipe's reserve should come from the marks that are laid in a pipe. The line editor's run length should add up the plan segments whose cables belong to that line. The trench-write and label-update calls should match the current parameters, so these commands build and report correct figures.

Right now the crossing command builds its layout string by passing the raw entries of `line.Lines` straight to `DelegateCache.Instance.NameOf`. It sums the cable figure for `CrossingWindow` through `RunOf` over the same entries. When it picks a pipe's reserve, it keeps only marks whose `State` is `LayingState.Done`. The line editor takes its run as the sum of `LengthM` over plan segments whose `Members` contain the line's id. Both trench edit paths call `CableLayout.WriteTrench(..., setSpacing: false)`, and the label command calls `UpdateLabels(..., refresh: true, what: what)`.

The layout model has moved underneath this code. Segments now describe what they carry as `Cables`, each with a `LineId` handle, rather than as a list of members. A line's cable count comes from its record via `Cables(CableLayout.Reference)`. What matters for a pipe is the kind of a laying mark, which `LayingKinds.InPipe` tests, not whether it is marked done. The parameter names on `WriteTrench` and `UpdateLabels` have changed too, so the named arguments probably no longer bind: `refresh` has become `createNew`, and the spacing flag is no longer called `setSpacing`.

In the crossing handler I go through the line record everywhere. It already reads each entry with `CableLayout.ReadLine(trX, x)` and drops nulls when it gathers laying marks. I use the same read for the name list, with the same null filter, so a deleted or unreadable line just drops out of the text. For the count I sum `ReadLine(...)?.Cables(CableLayout.Reference) ?? 0`, so such a line adds nothing instead of failing. I could read the records once into a local list and reuse it three times. Inline reads keep the edit small and mirror the existing marks query, and the crossing touches only a handful of lines.

For the reserve, I switch the filter to `LayingKinds.InPipe(m.Kind)`. The rule stays the same: the reserve is set only when `line.Pipe` holds and at least one mark qualifies, and then it takes the maximum `Reserve`. The comment above it still talks about "already laid" marks, and that wording probably needs a look once the filter is about kind rather than state. The pipe-length snapshot taken before the window opens, and the later `ApplyPipe` check against it within 1e-6, are left alone.

For the run length, I compare each cable's `LineId` with `CableLayout.HandleOf(id)`. Segments key cables by handle, not by `ObjectId`, so a direct id comparison would never match. A segment with several cables of the same line still counts once, because `Any` gives a single true or false per segment. For the renamed parameters, I pass the trench flag positionally as `false` in both places, and I rename the label argument to `createNew: true` while keeping `what` named. The label-masks switch and `LabelMasks.Sync` after it are unchanged.

A test should open a crossing whose lines include one that no longer reads back. The name list should omit it, and the cable total should add zero for it. A pipe with both in-pipe and other marks should take its reserve only from the in-pipe ones, whatever their state. In the line editor, the run should equal the summed length of exactly the segments carrying that line's handle. The trench edit and the full label refresh should still commit with the spacing left untouched and new labels created.